The main form's template contents list is named `sablonx`, and several other controls and handlers carry unclear or leftover names: `kay_`, `butoneneabled`, `barStaticItem1`, `firsdate`, and `gridView1_*` handlers wired to grids named differently. This makes the form hard to read and maintain. Give these members names that say what they hold or do, and keep behaviour unchanged. The UI tests reach form members by name through reflection, so they must keep passing against the new names.

The form keeps the bodies of the templates in a private `List<string>`. That list runs in step with the names in `LBsablonlar` and `sabln_combobox`. `GroupPatternEtc.SablonlariAl` clears it and refills it from the `sablon` column, and `LBsablonlar_SelectedIndexChanged` indexes it to fill `RTsablonicerik`. The name `sablonx` tells a reader none of this, so I want to call it `sablonIcerikleri`. I will rename the parameter of `SablonlariAl` to match. While I am at it, I will rename the timer to `butonZamanlayici` (it re-enables the buttons on its tick), rename `kay_` after the menu's purpose, and name the grid handlers after the grids they serve.

Renaming in C# is mostly caught by the compiler, but not completely. The designer code declares the fields and wires up the events, so `butoneneabled_Tick` and the `PopupMenuShowing` hookup probably need the same rename there. That needs a look, or the build breaks or the handler silently drops. Adding a getter for the old name would just keep the bad name around, so I will do a straight rename.

The weak spot is the test. It reads members with `o.Al<List<string>>("sablonx")`, a string looked up by reflection, so the compiler never sees it. After the rename that lookup would fail at run time. I will change every `"sablonx"` string there to `"sablonIcerikleri"`. The test should still check three things: the selected list entry's content appears in `icerik.Text`; saving and editing write to indices 0 and 2; and `btSablonlariIndir` replaces the local overwrite with the server's contents. Any other test strings naming renamed controls probably need the same check.